Several model classes have lazily loaded navigation properties, such as the department, owning noncorporate, parent bill group and currency. Each one throws an exception when its foreign key holds a value but no matching row exists, for example after the referenced record was deleted or the key is stale. One bad reference is enough to break a page, a serialization or a report. When the referenced row cannot be found, these properties should return null, the same as they already do when the foreign key itself is empty. This should hold for every model that uses this lookup pattern.

Each of these getters checks whether the nullable foreign key has a value and returns null if it doesn't. Otherwise it returns the cached backing field, or runs a DTO `*_X` query for the row with that EntryID and takes element `[0]` of the result. If the query comes back empty, the indexer throws, probably an out-of-range exception from a list. The caller then gets an exception from what looks like a plain property read. Calling code already has to handle null for a missing key, so null for a missing row fits the same contract. `CurrencyCurrencyFK` builds its query from `A.OTWB.B(190021)` plus the key. What that call produces is unclear to me, but the indexing problem is the same there.

I'll replace `[0]` with `FirstOrDefault()`. That means adding `using System.Linq` wherever it is missing. It also assumes the `*_X` methods return a generic `IEnumerable<T>`, which is probably true but worth confirming for each entity type. I could instead check `Count` before indexing, or wrap the call in try/catch. Either one adds branching to dozens of near-identical one-liners and obscures the simple intent. `FirstOrDefault` keeps each expression a single line and leaves the existing `??` caching structure alone. The same pattern appears across many model files, so the fix has to go into all of them for the behavior to be consistent.

There is one edge case. When the row is missing, the backing field stays null, so every later access repeats the query instead of caching the miss. I accept this as a cost of the narrower fix. The lookups still run concatenated SQL and their filtering is unchanged. Tests should cover three cases: a key pointing at a nonexistent row returns null without throwing, an existing row returns the entity and caches it, and a null key returns null.